The digitiser test classes each carry their own identical private copies of the helpers that find the newest popup, check a popup's title and flatten a point to XZ. Keep one shared copy so both test classes use the same definition and cannot drift apart.

DigitiserRoadsAndHousesTests and DigitiserTests each define LastPopup, Popped and XZ as private statics with the same bodies. LastPopup takes the last Popup under d.PopupParent, including inactive ones, or null. Popped compares its titleLabel text with a title. XZ drops y from a Vector3. Keeping duplicates means a fix to one copy can miss the other. DigitiserScene is already the shared static helper class, with Ground, Load and the field setters. DigitiserRoadsAndHousesTests already imports it with using static. So I move the three helpers there as public statics and delete the private copies.

With the using static import, callers in DigitiserRoadsAndHousesTests keep resolving the unqualified names unchanged. DigitiserTests needs the same import, or qualified calls, so I need to check its usings. I also need to check that no other test class defines its own XZ or Popped, because that would make the name ambiguous or shadow the shared one. This is a pure move, so no new test is needed. The existing popup and path assertions compiling and passing as before is the check.